When a player's body goes into the party lobby, it switches to a lobby idle animator controller. On leaving the lobby it does not reliably return to its normal locomotion controller. This happens in particular when the prefab's controller was never assigned explicitly.

Remote bodies also sometimes flash a run animation on the first frame after a death, the lobby or a replay. Their speed is being measured across a teleport.

After the lobby, bodies should go back to locomotion and animate correctly.

In Awake, the driver assigns LocomotionController to the Animator only when one is set. If it is null, the field stays null while the Animator keeps whatever controller the prefab shipped with. The new lobby flow swaps in a lobby idle controller, so it needs something to restore afterwards. A null field would leave the body stuck in the idle controller. When the field is null, I capture the Animator's existing controller into LocomotionController, so there is always a controller to swap back to. This is simpler than having the lobby code remember the previous controller, and it keeps one source of truth. The party test should assert the controller name is "LobbyIdle" in the lobby and "Locomotion" once the match is live.

In ApplyRemoteLocomotion, when the synced AnimSpeed is below 0.01, the fallback derives speed from the distance between transform.position and m_LastRemotePosition. That value is only updated while the method runs. After a stretch where the method does not run, for example death, the lobby or a replay, the stored position is stale. The whole gap then counts as one frame of movement and produces a huge speed. I record the frame number alongside the position and only trust it if it is from Time.frameCount - 1. I start the frame at int.MinValue so the very first call never uses it. Resetting at every teleport site would be more fragile. The frame check covers every path without touching other code.